The card wallet only lists the cards in the package that is currently selected. An employee whose card-bearing benefits sit in several packages sees only some of their cards on the manage-card page and in the transaction benefit filter. The card SDK is also always signed in with the current package's employee, even when the card being opened belongs to another package. The wallet should list every card across all of the signed-in employee's packages. Each card's details should load under the employee that card belongs to, so users can manage all their cards from one place.

Right now `CardsOf` takes a single `Package` and keeps the benefits that have an `ExternalAccountId`. `Init` calls it with `App.CurrentPackage`. `SignIn` asks the security API for a Pays SDK token using `App.CurrentPackage.EmployeeID`. That ties the wallet to whichever package is current. A `WalletCardItem` carries no employee at all, so nothing downstream can tell which employee a card came from. The transaction filter's benefit list reuses `CardsOf(App.CurrentPackage)`, so it has the same blind spot.

I'll change `CardsOf` to take the `Employee` and flatten across `employee.Packages`. Each package's `Benefits` collection needs the same null guard the single-package version had. Each resulting `WalletCardItem` gets an `EmployeeId` set from the package's `EmployeeID`. `SignIn` then takes that id as a parameter, so loading a card requests a token for the card's own employee and not the current package's. I considered keeping the package-based signature and looping over packages at the call sites. But `CardsOf` is already the shared entry point, and the manage-card page's `Init` and the filter both call it. Folding the flattening into it keeps the callers simple. A null employee or null packages should still yield an empty list, as a null package does today.

Other callers have to move too. The transaction filter should call `CardsOf(App.User.Employee)`. The transactions list currently builds its CAK from `App.CurrentPackage.EmployeeID`. It can take the first card's `EmployeeId`, falling back to 0 when there are no cards. That fallback deserves a later look, because transactions for cards under other employees won't be fetched by that one call. Duplicate benefit ids across packages could also show up twice in the filter. I'm leaving that as it is for now.

A test should sign in, open "Manage card", and check the first card's details. It should then pick a second card and confirm its details load and that activation works against that card's account, with no device errors. It should also cover the Google Pay status change and lost/stolen navigation, so the per-card sign-in path is exercised beyond the first selected card.